The connection interface that the whole SDK passes around has an unclear name, IWelnoVo, and a few names next to it are just as unclear: the event-args property for the previous active connection and the daemon helper that builds a connection string. The interface appears in public signatures such as GetActiveConnections, so SDK users see it directly and cannot tell what it stands for. The interface should be called ILDConnection everywhere, and the related names should say what they mean, with no change in behaviour.

In this service the interface name shows up in three parse paths and two other places. Each parse path turns a JObject item into a BraviRa.Models.Connection inside a using block. It then builds a fresh Connection from GetConnParamsFromProperties(), copies IsConnected and ConnectJsonObject, and gives that to the aggregator. The name also appears in the return type of GetActiveConnections, which hands back _aggregator itself, and in the forget-style path. That path fetches the entry with GetConnection(id, ConnectionType.All), calls LostConnection on it, and only then sends the command. Every one of these is typed as IWelnoVo. The type works fine. The trouble is that the name tells a reader nothing, and it leaks into the public interface through GetActiveConnections.

I will rename the type itself to ILDConnection rather than add an alias or a second, empty interface that inherits from the old one. A using alias would only help the file it sits in. A derived interface would leave two types that SDK users could mix up, and every public signature would still show one of them. A plain rename keeps a single type. Since ConnectionBase implements the interface, every concrete connection picks up the new name automatically. While I am doing this I will also rename the aggregator's event-args property from OwelnoVo to OldConnection and DaemonConnection.BuimelmeRentring to BuildConnectionString, so the related names read clearly as well.

This has to be a pure rename. The using blocks must still dispose the temporary parsed object, and ownership of the rebuilt object must still pass to the aggregator. GetActiveConnections must still return the live aggregator, not a copy. In the forget path the local entry must still be dropped before Send is called. The rename has to reach every place that uses the interface: ConnectionAggregator and its nested ConnectionAggregate, the LorvaDex interface declaration, ConnectionEventArgs, the monitors' ScheduleTrigger and SyncClock, DbTable, DbTools, UsersDbAccess, EndpointEntry and ConnectionBase. Other users, including the code that reads the renamed event property, probably need the same edit and still need a look. The compiler will flag any I miss.

For tests, the main check is that the solution builds with no remaining reference to IWelnoVo, OwelnoVo or BuimelmeRentring. Behaviour tests should pin down what stays the same. Parsing an items array should leave the aggregator with connections whose IsConnected and ConnectJsonObject match the input. The active-connection-changed event should report the previous active connection under OldConnection. Forgetting an id should remove its entry from the enumeration returned by GetActiveConnections, even when the send then fails.